In SparkLaserNet, the counter that decides when the spark line is redrawn is named as if it were a boolean flag. It is actually an ever-increasing frame count used with a modulo. Rename it so readers don't misread the every-third-frame redraw logic. Behaviour must stay identical.

Update increments the private int flagRedrawElectricLine on every call. It then rebuilds the jagged electric line only when points is non-null, the counter modulo 3 is zero, and points.Count is above zero. The name suggests a yes/no flag that gets set and cleared. In fact it is a monotonically growing tick count, and the comment above the check already describes the every-third-frame cadence. I rename the field to frameCounter. That matches how it is used, and the existing comment then reads naturally against the code. I'm not swapping it for a Time.frameCount check or a separate timer, because that would change when the first redraw happens and is more than a naming fix needs.

The field is private and used only in Update, so nothing outside the class needs updating. I'll still search the project for the old name in case any serialized or inspector reference exists. No behaviour changes: same increment, same modulo 3, same guards. The existing visual behaviour is therefore the check, and no new test is needed.